The outpatient paging test builds a list of patients but then waits for a hard-coded count of 12 instead of the list's own size. If someone changes how many patients the test creates, the wait silently disagrees with the data. The expected count should follow the generated list.

Right now the test makes 12 ids with Enumerable.Range(0, 12) and syncs them as outpatients with a far-future RegistrationTime. It then polls GetListAsync until the number of returned rows whose PatientId is in that list equals the literal 12. The literal repeats the range size. If one value changes and the other does not, Eventually waits for a count that can never come, or stops too early. Either way the failure would point away from the real cause.

The fix is to compare against patients.Count, the collection the predicate already filters on. The count then has one source, and the size stays 12 as before. I am not pulling the 12 out into a shared constant, because the list itself already carries the number. The rest stays as it is: total is still the full list length, which can include other rows, and the pages are still read with ReadPagesOfTwo. The same magic number sits in the online tenant and inpatient paging tests, so I am doing the same there.